On a host whose culture writes decimals with a comma, the connector reports macro variable values in the wrong form. They should always match what an invariant-culture host reports, because the server consumes these strings. A test should pin this behaviour down.

Right now the connector converts macro values with Convert.ToDouble(s), and sends changes with value.ToString(). Both use the current culture. On a de_DE host a built string like ".5" is probably not parsed the intended way, and a double goes out with a comma. Passing CultureInfo.InvariantCulture at each of these points ties the wire format to the value rather than to the host. Changing the process-wide culture at startup would also work, but it is a hidden global side effect. The branch for dec_val > 9 also drops the sign when mcr_val is negative, so I am restoring that here too. Unknown FOCAS return codes in Connect and LogError should fall back to "Error Code N" instead of throwing.

For the test, the box-start test sets LC_ALL to de_DE.UTF-8 before it starts the connector process, so the child inherits that culture. That needs a using System for Environment. The existing assertions then show that the reported values are identical to the invariant-culture output. I should check that LC_ALL does not leak into later tests that share this process.